The test that checks a value typed into a document field ends up in the matching property loads its services configuration through `AppConfig.IFacesConfigFile`. That is the application's default setting, so the result depends on how the host is set up. The test should load the DocEditor example's own configuration, found beside the test binaries, so it gives the same result on any machine.

Right now `TypedFieldValueIsStoredInProperty` calls `CurrentConfig.LoadConfig(AppConfig.IFacesConfigFile)` before building an `RTFDocument` from an inline string and wrapping it in a `TypedAdapter` over `ZDocumentImplData`. The editor asks the configured services about the document's card. This document comes from a file, so it has no card. Whatever `AppConfig.IFacesConfigFile` resolves to is probably tied to the running application's settings, not to the test's output folder, so the services the editor talks to can differ between environments.

I will point the call at "DocEditor.ifaces.config" combined with `AppDomain.CurrentDomain.BaseDirectory`, which needs `System` and `System.IO` imported. I am building an absolute path instead of passing the bare name because the working directory under a test runner is not guaranteed to be the output folder. That file has to be copied to the test output, and I still need to check the project settings do that. The test should still show that the typed FIRM_NAME value lands in the property when no card exists.